In the device settings form, two things misbehave. Ticking the custom-settings checkbox does nothing when TWAIN is not reported as available, even though the data source list has entries. Also, the brightness spinner becomes editable whenever its capability range loads, even while automatic brightness is checked. The custom-settings checkbox should enable the settings panel whenever a device is listed, and brightness should stay locked while auto brightness is on.

The CheckedChanged handler on useCustomDeviceSettings only toggles settingsPanel.Enabled when TWAINManager.IsAvailable is true. So if the manager reports unavailable but comboBoxDSList already holds data sources, the checkbox is inert. I'll widen the condition to also accept comboBoxDSList.Items.Count > 0. I'm not replacing the IsAvailable check, because the panel should still work when TWAIN is up and the list is empty or still loading.

The brightness problem comes from the code that fills a NumericUpDown from a capability value. In the range branch it sets nud.Enabled = true outright. That overrides whatever state the autoBrightnessCheckBox handler put on brightnessNumericUpDown, probably disabled. I'll change that to enable the control unless it is brightnessNumericUpDown and autoBrightnessCheckBox is checked. The two other branches, which set min, max and increment, should apply the same rule so all three paths agree. Every other numeric control is enabled in all three branches.

A test should pin down that brightness stays disabled when auto brightness is on, for each capability type. It should also check that the panel enables with a populated device list while TWAIN reports unavailable.